The option visibility table in PoliticBuildingOptionRoot is hard to read and risky to edit. Its eight rows are local arrays named value through value8. Those names say nothing about which render mode each row serves, and their numbering does not match the order in which they go into isOptionRender_g. Today a long doc comment is the only way to tell which array belongs to Natural, Normal, Layout and the rest. The same is true, on a smaller scale, of the vague index name in getInitLocalPosition. I want the code to make these mappings obvious, with no change in behaviour.

The static constructor builds eight bool[12] arrays, fills chosen indices with true or false, and puts them into isOptionRender_g. The final order is Natural, Normal, Layout, Drag, Battle, Episode, View, None. The arrays are declared as value, value2 and so on up to value8, but used in the order value, value3, value4, value2, value5, value7, value8, value6. Anyone reading a row has to check the doc comment to learn which mode it belongs to. Anyone changing a row, say the one for Drag, can easily edit value3 when they meant value2. The comment only exists to make up for these names.

The fix I am choosing is to give each local array the name of its row: naturalRow, normalRow, layoutRow, dragRow, battleRow, episodeRow, viewRow and noneRow. I will keep every index assignment and every literal exactly as it is. The order of declarations stays the same, and so does the order in the initializer, which must follow RenderTypes. I will also reword the doc comment so it maps the new names to the modes. It could say less now, but keeping the mapping there still helps, because the declaration order does not follow RenderTypes.

The code suggests other options. I could reorder the declarations to follow RenderTypes. I could fold each row into an array initializer with twelve literals. I could build the table from a lookup keyed by mode and option. Each of these would make it much harder to check that no value changed, and this table decides what the player sees for every building option. A pure rename keeps every line next to its old version, so a reviewer can check value by value that nothing moved. Any further restructuring can come later, once the names make it safe.

In getInitLocalPosition, the local num holds the OptionType cast to int and is used to index optionsY. I will rename it to optionIndex. The guard stays exactly as it is: it returns Vector3.zero when the index is negative or when optionsY.Count is less than or equal to it. The cast to double and then to float, and the call to PoliticUtil.screenToWorldPos, also stay the same.

There are a few edge cases I must not disturb. Index 10, IconTimeGauge2, is never set in any row, so it stays false everywhere, as the comment says. The layout row also never sets index 9, so that entry stays false by default as well. A rename keeps both of these as they are, and I will not use this change to fill them in. All the renamed names are locals, in the static constructor or the method, so nothing outside those bodies can refer to them. No other file needs to change. Only the doc comment needs to match.

A test should capture the whole of isOptionRender_g. That means all eight rows in RenderTypes order and all twelve entries in each row, including the entries that are never set and so default to false. The snapshot should match what the table holds now. For getInitLocalPosition, a test should cover an OptionType whose index is negative or at least optionsY.Count and expect Vector3.zero. It should also check that an index in range still gives the same world position as before.